Each mini-game's rules test repeats the same checks: with music and effects turned off, music doesn't play and effects are muted; Escape on the start menu returns to the main scene and records the visit in the upaliMGames pref; Escape during play pauses and shows the exit menu; resuming restores normal time. The copies have drifted in order and coverage. The Stack test, for example, only checks the start-menu Escape at the end, after rebuilding the scene. I want these common rules checked the same way for every game, the Stack game included, so gaps and drift stop.

In the Stack tests, Start resets, sets musicOn/effectsOn from its argument and loads the portrait scene. It waits 0.2s, then calls m.StartGame and waits another 0.6s. StackRules calls Start(1) and asserts the audio is silent. It escapes to check timeScale 0 and the exit menu, then resumes and checks timeScale 1. After its snap-and-score checks, it rebuilds the scene by hand to test that Escape on the start menu loads mainScene and sets upaliMGames to 1. The other game tests carry near-identical blocks. I am moving them into one shared Build.SharedRules. It takes the game's Start, which returns the game instance, and a callback that puts the game into play.

The shared routine has to reach the start menu before play begins. That is why Stack's Start can no longer call StartGame itself. I split it: Start sets up and returns m, and a separate Play calls StartGame and waits 0.6s. CubesLandTrimmedThenAMissEndsTheGame now calls Start then Play, so its behaviour stays the same. StackRules passes Start and a callback that calls Play. The callback shape lets SpaceShooter wait 2.5s after starting, where most games only call StartGame. The helper needs the audio sources, exitMenu, ResumeGame and StartGame on a common type. Whether the games already share one needs a look.

The helper presumably returns with the game in play and timeScale back at 1. StackRules then continues straight into its existing snap check: a stop within 0.025 of centre, five emitted particles, the rightInCenter one-shot, and score "1". The test should pin down that these still pass right after the shared rules. It should also confirm the old trailing start-menu block is fully covered by the shared routine.